Code under the `PirateKings` namespaces no longer compiles wherever it calls bare `Debug` for logging, including the tournament asset bundle loader. The build needs to compile again, with bundle download warnings still reaching the Unity console and unchanged behaviour.

Today the tournament loader, inside `PirateKings.Game.Tournaments`, calls `Debug.LogWarning` in two cases: when the downloaded package timed out or reported an error, and when the bundle it got is invalid. In both it then resolves `_loadTournamentAssetsPromise` with null. The admin panel lives in a `PirateKings.Debug` namespace. So, probably, C# name lookup from inside any `PirateKings.*` namespace finds that namespace first and never reaches the `UnityEngine.Debug` class brought in by a using directive. That makes these calls fail to resolve. The same kind of clash seems to hit `Button` and `Slider` elsewhere.

I will fully qualify the calls as `UnityEngine.Debug.LogWarning`. A per-file `using Debug = UnityEngine.Debug;` alias would also work, and so would renaming the namespace, but the rename touches far more code. Qualifying in place matches how the other affected files are being handled. The warning text and the null resolution stay exactly as they are. The main check is that the project compiles. Beyond that, a timeout or invalid bundle should still log the warning and resolve the promise with null.